The main game panel only places the garbage bin animation and the right-hand tool buff strip. The row of buttons that should open the buy-ship, shop, player info and share panels does nothing and sits wherever the prefab left it. The left-hand button group is not placed either. If a player closes the world unlock panel without unlocking, nothing on screen lets them reopen it. Each of these buttons should sit in a fixed spot, play the usual click sound where the other buttons do, and open its panel. This matters now that taps can be driven from the command line.

Right now OnUIInit names the garbage skeleton and gives fixed positions to it and to m_RightToolBuffCtrl, using constants such as BIN_POSITION and TOOL_BUFF_POSITION. It does nothing else. No button on this panel has a listener, so tapping them does nothing. The host can now send click, touch and drag commands, so this gap is easy to hit. I want this panel to do the same job for the rest of its controls that it already does for those two.

I'll keep the existing style. Each control gets a serialized field and each position gets a static readonly Vector2 next to the current ones. The left button manager and the unlock-world button get their own constant points. The four panel-opening buttons share a start point and a fixed spacing, so they form an evenly spaced row along the bottom. I'll put them in an array, with a matching array of UIIDs, and loop over both. Four near-identical blocks would be harder to keep in step than one loop.

There is one trap in that loop. If the click lambda captures the loop index i, every button probably ends up reading the final value of i once the loop has finished. So I'll copy the panel ID into a local inside the loop body and have the lambda capture that. Those four clicks play SOUND_BUTTONCLICK through AudioMgr and then call OpenPanel.

The unlock-world button behaves differently. It starts hidden. When clicked, it hides itself and opens WorldUnlockPanel with OpenTopPanel so that panel sits above everything else. It shows or hides when EventID.OnUnlockWorldBtnPop fires, using a bool in param[0]. I cast that value directly, so whoever fires the event must pass that bool. I still need to check where the world unlock panel fires this event when it closes without an unlock, and that UIID and EventID already hold every entry I use. I also need to confirm that the base panel removes what RegisterEvent adds when the panel is closed. The prefab has to have all six new fields wired, or OnUIInit will throw. The host now logs such exceptions and keeps going, so a missing field is easy to overlook.

A test should drive the host. Click each of the four row buttons and check that the matching panel opens, and specifically that each button opens its own panel rather than the last one in the array. Confirm the unlock button is hidden at start. Fire the event with true and check the button appears. Click it and check that it hides and that the world unlock panel opens on top. Fire the event with false and check the button stays hidden.